In the List Editor, picking a field still does not make the list buttons act on that field. The template tree stops at tables, and the first field picked while "<None>" is showing never reaches the presenter. A user should be able to select a field and create, fill, rename, export and delete its pick list.

The template tree in the List Editor is set to DisplayLevel.Tables, so a user can only reach tables, never the fields that lists attach to. It needs DisplayLevel.Fields. Then there is the field-selection handler. When the selected field has no ListId, it sets comboBoxLists.SelectedIndex to 0, but if index 0 ("<None>") is already selected, no change event fires. This happens for the first field picked after the editor opens. The presenter is never told the current list, and the new-list action probably works on stale state. So when the index is already 0 and a field is selected, I pass the selected ProjectList to m_presenter.SetList myself. I don't force a fake change event, and I skip the call when SelectedField is null.

A test should open the editor, select a field, create a list, import a CSV, export it, rename the list and delete it, checking the stored values each time. Deleting a list probably fails if its items are left behind. The tree's Refresh on an enabled change also re-fires selection events, so that path needs a look as well.